In the play popup, a player who has bought and chosen the bomb boost has no way to change their mind. A second tap on the boost's button should take the selection back, and a third should choose it again from the stock without charging a second time. The level must still start with the bombs. The test for the bomb boost should cover this tap, untap, retap path.

Today the bomb boost test taps "bombBoost/selection/button" once, then "Play/playButton". It checks that the gold dropped by the boost_bombs gold price and that the board holds two BombSpecialTileModel tiles. That only proves buying and choosing. The popup setup in the player harness is now meant to set "deselectByClickAgain" on every InterfaceSelectButton in the play popup, so a second tap should take the choice back. Nothing tests that yet. The risky part is the third tap. It should pull the boost from the stock the first tap bought and not charge again.

I'm extending the existing test, not writing a new one, because its gold and tile assertions already pin the result I need. The expected gold stays 1000 minus one price, which catches a double charge. The tile count stays 2, which shows the reselected boost really reaches the level. I run the taps through a loop and pass each tap name as the assertion message, so a failed tap names itself. I also rename the test to say it covers taking the boost back.